The query grammar parser calls sub-rule methods whose names are vague, inconsistent or unclear. The call sites for IN-lists, column references and function names are examples. This makes the generated parser hard to follow and maintain. Calls should route to the sub-rules that actually match each grammar construct, with names that say what they parse, while the parsing behaviour stays the same.

In QueryGrammarParser3, the set-comparison branch fills SQLExpressionCompWithSetSetOfExpressions.Items through ParseExpressionSet. The column-expression branch fills SQLExpressionColumn.Column through ParseColumnName. The first branch of the function-name switch goes through ParseFunctionName. The same cleanup runs across the other partial files of this class. Vague helpers like ParseForUpdateColumn, ParseBasicKeyword and unclear short names such as npt, npr and nrn are being replaced by descriptive rule methods. So I point these three call sites at the rules that describe what they parse: ParseExpressionList2, ParseObjectColumn and ParseBuiltinQualifiedName.

The main risk is a type mismatch on the out parameters. ParseObjectColumn has to produce the same type as SQLExpressionColumn.Column. The FOR UPDATE clause now also uses it for an SQLObjectColumn. ParseExpressionList2 must match the type of Items, and ParseBuiltinQualifiedName must yield the same type as the name used in the qualified-name branch. I still need to check that each of these methods exists with a matching signature and the same token handling. If any is missing, the build fails. Tests should parse IN (a, b, c) lists, plain and qualified column references, and built-in function calls, and check that the AST comes out the same as it does now.